The support code that reads and writes feeds (XML, JSON, Atom, vCard) calls its small helper types through one- and two-letter method names. The string accumulator, the string utilities, the attribute map and the object list all use names such as Pi, PD, G and PH, and the same name means different things on different types. This makes the formatting and parsing logic very hard to read, review or change safely. The helpers should have descriptive method names, and every caller should use them. Behaviour and output must stay exactly the same.

The feed code does simple things, but it is hard to follow. Building an XML item means creating a StringAccumulator, appending pieces and turning it into a string. Counting elements means storing and looking up integers in a map. Every one of these steps goes through a cryptic method. On StringAccumulator, Pi appends a string, G appends a range of a char array and PD returns the accumulated text. On StringUtils, o and PK take substrings. On the element-count map, PH puts, PJ removes and Pi gets. On ObjectList, Pc() is the size and Pc(i) fetches an element. So Pi means "append" on one type and "get" on another, and Pc means both "count" and "index". Reading WriteElement or the element-start handler forces me to keep a private glossary in my head.

I want the helpers to carry intent-revealing names. That means Append, AppendChars and ToText on the accumulator, and Substring on StringUtils for both the two- and three-argument forms. The map gets Put, Get and Remove, and ObjectList gets Size and GetAt. I am renaming rather than wrapping the old names behind new ones, because keeping both would leave two vocabularies in the codebase and invite more calls to the cryptic ones. Renaming across every caller is mechanical, and the compiler catches anything I miss. A partial rename would not compile.

Overloads need care. The JSON writer appends both a string and a single char, so Append must keep both overloads with their existing semantics. Substring collapses o and PK into one name distinguished only by arity. I have to make sure each call site keeps its old argument meaning, whether the third argument is a length or an end index, and not guess. The same goes for the map. Put must keep the same semantics as PH, including what happens on an existing key. The element-start code removes before re-putting, and I leave that sequence as it is. The session setup call changes from PD(false) to Pc(false), so I need to check that it still toggles the same parser option as before. Other calls such as PV, PR, Ml and the attribute's PD and PT are on different types and are outside this pass.

The scope is wide. The XML writer and reader, the JSON writer's escape loop, the Atom link writer and the vCard property table all use these helpers. Other format classes that I have not opened yet probably do too. The helper classes themselves must have their method declarations renamed in the same step. I will search for each old name per type so I don't miss a site where, for example, Pi on an accumulator sits next to Pi on a map.

The edge cases are where behaviour could quietly drift. One is the escape loops, which append a prefix range and then an entity or escape sequence. Another is the namespace-prefix strip and the '#' truncation in WriteElement, and a third is the "#n" suffix produced from the element counts. Empty text, text with no escapable characters (the early return path) and text ending in an escapable character all exercise different branches of AppendChars and ToText.

Tests should pin the observable output rather than the names. Round-trip a small XML document with repeated elements and attributes, and check the "element#n" and "element_attr#n" outputs. Check that EscapeXml and UnescapeXml produce the same strings as before for entities and plain text. Check that the JSON escaping of control characters, quotes, backslashes and angle brackets is unchanged. Check that an Atom item with category and link elements serializes identically. Byte-for-byte equality with the current output is the bar.